On the attendance page, deleting a member's attendance shows "삭제되었습니다." but the list is not refreshed, so the removed entry still looks present until another search. Also, when the selected date moves into a different year, the attendance grid keeps its old layout instead of rebuilding for the new year. Both leave the screen out of step with the stored data.

Two handlers call f_Select_Attend_Data() after clearing _IsFireEvent. Neither of them checks whether dateEdit_CAH_ACCEPT_DATE now falls in a different year than set_OrgYear. The grid tree is probably built for a specific year. So when the date crosses a year boundary, the reload fills an outdated structure. I'll add a check before each of those two calls: if DateTime.Year differs from set_OrgYear, call Data_GridTree_init() first. I'm assuming Data_GridTree_init updates set_OrgYear itself. That still needs a look, because if it doesn't, the grid would rebuild on every call.

The delete path calls mChrist_Attend_Delete with date, worship type and member seq. The existing comment says plainly that the list isn't reloaded afterwards. I'll call mUser_Attend_Select() after the success message, and only there. The catch block appears to exit the method early, so a failed delete won't trigger the reload. I'll also update the comment so it no longer says the list isn't reloaded.

Tests should pin down three things. First, the deleted row disappears right away. Second, a date change within the same year does not rebuild the grid. Third, a date change across a year rebuilds it once, before the data is selected.